The event handlers that read a control's Tag are full of casts that do nothing. In one file, each handler casts the result of `Tag.ToString().Split(',')` to `string[]`, though Split already returns that type. Other handlers cast the sender's control up to `Control` before reading `Tag` or `DataBindings`. These casts make the handlers harder to read and may set off redundant-cast warnings. I want them gone across the handlers. Behaviour must stay exactly the same, including which Tag formats are accepted and which ones throw.

In this file, the CheckBox handler and the NumericEdit handlers for the DF4, DF5, DF17, DF20 and DF21 fruit settings all begin the same way. Each one casts the sender to its control type and calls `Tag.ToString().Split(',')`. It then casts that result to `string[]` and stores it in `BindingSourceTag`. After that, `Convert.ToInt16` reads index 1 and the name is taken from index 2. `String.Split` already returns `string[]`, so the cast has no effect. It just clutters an expression that is repeated many times.

The fix is to drop the `(string[])` cast in each of these handlers and change nothing else. I could have pulled the repeated Tag parsing into a shared helper, since the pattern is copied across many handlers. I'm leaving that for now. Doing it would move the exceptions that callers hit today, such as the out-of-range index on a short Tag, the null reference on a null Tag, and the format error on a non-numeric index. It would also turn a purely cosmetic cleanup into a behaviour review. Removing only the cast keeps each handler's control flow unchanged.

The same cleanup belongs in the other handler files. There the code writes `((Control)ctrl).Tag` or `((System.Windows.Forms.Control)objControl).DataBindings["Value"]`. `NumericEdit` and `CheckBox` are Windows Forms controls, so `Tag` and `DataBindings` can be reached directly on the typed variable, and those upcasts can go too. I also see an `(int)iinterval` cast passed to `GetBinFormat`, which is probably already an int. That is worth a quick check of its declared type before I drop the cast. If it were a wider numeric type, removing the cast would change which overload is called or fail to compile. The rest of the project still needs a search for the same patterns. The other changes show the cast appears in several variants, so one search string won't find them all.

None of the edge cases change. A Tag with fewer than three comma-separated fields still throws when index 1 or 2 is read. A null Tag still throws at `ToString()`. A non-numeric second field still makes `Convert.ToInt16` throw. The comment above the CheckBox handler describes the short-Tag and non-numeric index cases, and it stays accurate. Member lookup on the concrete control type resolves to the same inherited `Control.Tag` and `Control.DataBindings`, unless a control type hides them with `new` members. That seems unlikely, but I should confirm it for the NationalInstruments `NumericEdit` before relying on it.

A test should fix the behaviour the handlers depend on. A well-formed Tag like "0,3,Name" should give the same index and field name as before. A two-field Tag and a non-numeric index should each throw the same exception type. For bound NumericEdit controls, `WriteValue` should still reach the data source. Mostly, though, a clean build with the redundant-cast warnings gone is the main check.